On the exam page, many private fields have names that contradict what they hold. A field called CurrentSectionId holds the exam's remaining duration. CurrentQuestionIndex holds the total question count. pendingCount holds the user id. IsLoading and IsTimerRunning flag navigation restrictions. Reading or changing the exam flow is therefore error-prone. The state on the page should carry names that say what each value actually means, and the page should behave exactly as it does today.

Going through how the page uses its state, the names mislead almost everywhere. CurrentSectionId is set from Attempts.DurationRemainedInSeconds or the exam's DurationInSeconds and passed to ExamHeader. CurrentQuestionIndex is the question count, and the last-question check compares currentIndex against it minus one. IsReviewMode is set to true inside the section loop, so it only means the exam has sections. SectionMarks stores question counts per section. pendingCount is read from local storage and used as the UserId in ExamSets queries. IsLoading and IsTimerRunning are set when ENavigation or QuestionNavigation equals 2. isFinished becomes true only after setup, and HandleLocationChangingAsync uses it to decide whether to intercept navigation, so it really means the exam is running. countdownTimer drives CheckIsRemoteControlled, and activeSectionId2 holds a SectionIndex. IsSecondaryDialogVisible is what TogglePanel flips.

I will rename each of these to match its role: ExamDurationInSeconds, TotalQuestions, HasSections, SectionQuestionCounts, userId, IsSectionNavigationRestricted, IsQuestionNavigationRestricted, isExamRunning, remoteCheckTimer, furthestSectionIndex and IsMenuPanelOpen. SelectedOptionIndex becomes SelectedOptionId. The WindowClosed subscription will point to a handler named OnWindowClosed instead of OnWindowFocusChanged. For the other renamed fields, such as isBusy, isReviewing, flaggedCount and IsPanelOpen, I still need to check each use in the other partial files so the new names fit.

Since ExamPage is split across several partial files, every reference has to be updated together: the render builder, the load logic and the lifecycle code. The code must still compile, and no component parameter or query may lose its value. This is purely a rename, so a test should confirm that behavior is unchanged. The header should still receive the duration and total count, ExamSets should still be filtered by the stored user id, the navigation restrictions should still apply, and navigation should only be intercepted after setup completes.